The player-loading code is cluttered with throwaway locals that exist only to be used on the next line. Examples are the unit key pulled from danWei before it is used to index the gold dictionaries, and the float copied out of the QiangHua table before it is assigned to a boost field. These make a long method harder to scan. I want the same loading behaviour expressed more directly, so the method reads cleanly while gold, uncollected gold and boost values still end up exactly as they do today.

Right now the loader fills Gold.bigDate and NoCollectGold.bigDate in two loops. Each loop first copies danWei[i] into a local string x and then writes GoldArray[i] or NoCollectArray[i] under that key. The boost section works the same way. When the matching timer is active, it reads GiveVale from TheQiangHuaDates at index 0, 2 or 3 into a local float value and then assigns that to QHClickBeiShu, QHAddSmallSpeed or QHShouRuBeiShu. Neither local adds meaning. x is just the unit string, and value repeats the name of the field it feeds. Each pair of lines only doubles the reading.

I'll inline each one at its single use. The dictionary index becomes danWei[i] directly, and each boost field is assigned straight from the table lookup. Evaluation order and the values written don't change. The loops still run to GoldArray.Length and NoCollectArray.Length, so any mismatch against danWei's length behaves as before. The fixed indices 0, 2 and 3 stay where they are, and the comment about keeping the QiangHua JSON order and loading it first still applies. I'll also leave the else branches and the Diam parse untouched. I considered pulling the repeated qiangHuaDate.TheQiangHuaDates path into one shared local, but that would change the shape of three branches for little gain, and it goes beyond removing single-use temporaries.

This is part of a wider tidy-up of similar noise in neighbouring classes, so I'll keep the edits here strictly behaviour-preserving. A check should pin down two things. First, after loading saved data, every danWei unit in Gold and NoCollectGold holds the same string as before. Second, with each boost timer above zero, the three boost fields equal the GiveVale entries at indices 0, 2 and 3.